The quota tree's node kinds have misleading names: a node without an id, which groups other nodes, is called "empty", and a node with an id is called a "leaf". They should be renamed to say whether a node can be expanded or selected, with no change in behaviour.

Today, when building a quota tree node from a JSON token, a node whose "id" is null gets TreeNodeType.Empty and any other node gets TreeNodeType.Leaf. An Empty node uses its own "name" as its variableId, while a Leaf inherits parentVariableId. "Empty" is wrong for a node that is really a variable grouping other nodes. I want the type names to describe what the UI does with each node: one kind expands, the other is selected. So I rename the enum members to Expandable and Selectable and keep the id-null check and the variableId rule exactly as they are. I choose a rename over adding comments because the names are read at every use site.

Every switch, comparison, converter or XAML trigger that uses these members, possibly by string, needs a look. The same cleanup renames a copy-address settings key elsewhere, and I probably need to check whether that key's name is used for stored values. Tests should confirm that a null id gives Expandable with variableId equal to the name, and that a present id gives Selectable with the parent's variableId.